Resolving a static property from a text reference of the form "TypeName.Property" fails when the type lives in an assembly other than the calling one or mscorlib, unless the name is assembly-qualified. References to types in other loaded assemblies should resolve by plain full name too.

The method splits the text at the last dot. The part after it is taken as the property name and the part before it as the type name. That name goes straight to Type.GetType. Type.GetType only searches the calling assembly and mscorlib unless the name is assembly-qualified. So for a type in any other loaded assembly it returns null, and the next call, theType.GetProperty, throws a NullReferenceException. I want to keep Type.GetType as the first attempt so qualified names and local types behave exactly as today. Only when that gives null do I fall back to walking AppDomain.CurrentDomain.GetAssemblies() and taking the first non-null Assembly.GetType result. That needs System.Linq.

Edge cases: if two assemblies define the same full name, the first one in load order wins, which is arbitrary. An assembly that isn't loaded yet still won't be found, so theType can still be null and the dereference still fails. A test should resolve a static property on a type from a referenced assembly using an unqualified name.